The islet batch copy needs to keep working with the reworked PAC-number generation in PlotRuleService, which now expects callers to make an extra choice. The copy should go on generating PAC numbers for the whole batch, once every plot has passed its checks, exactly as it does today.

Right now, once the loop over plots finishes, the copy calls PlotRuleService.GeneratePACNumber(plotCollection, null, businessResult). The comment says this is on purpose: numbers are made for the whole batch at once, not one plot at a time. GeneratePACNumber now takes a boolean as well, so this call has to choose a value. I'll pass false explicitly instead of relying on any default, so a reader can see the batch path's choice right at the call. I believe false matches the behaviour this path had before, but I still need to confirm that against the parameter's meaning in PlotRuleService. Other callers of GeneratePACNumber probably need the same look.

This file also needs the Lanlavik.PV.Common.Location namespace, probably for a type it now uses alongside the related changes. I should check that the new namespace clashes with nothing from the Map, Lookup or BusinessFilter imports. A test should show that copying a batch of islets still gives every plot a PAC number after the checks pass, and that violations still land in businessResult.